The firmware uploader has two gaps. When a device stops answering in the middle of an update, the tool hangs forever and gives the user no way to recover. Separately, a NanoRx UFL receiver that identifies itself is not recognised. The uploader should name a NanoRx UFL as connected and ready for firmware, the same way it does for AdvancedRx. When the hardware goes silent, it should give up after a bounded wait and tell the user there was no answer and that the update must be restarted.

In uploadFirmware, every step writes a frame, clears the buffer and then spins on serialPort1.BytesToRead < 1 until the first reply byte arrives. The loop has no exit, so a receiver that never answers freezes the upload permanently. Device detection already maps id byte 52 to "AdvancedRx" and 54 to another model, but it has no branch for 53. A NanoRx UFL therefore never sets comPortFound or hardwareTypeDetected.

I'll replace each bare spin with one waitForReply helper. It loops until DateTime.Now passes a REPLY_TIMEOUT of 10000 ms and then throws TimeoutException. Using an exception, instead of a flag checked at every call site, keeps the four wait points identical and lets the failure escape the nested loops in one move. uploadFirmwareBtn_Click still needs a check that it catches the exception and shows "No answer from the hardware,\nplease restart the update". The helper still busy-waits, just as the old loop did. That is acceptable for now because the change only has to bound the wait. For id 53 I'll add a branch mirroring the 52 branch, with the text "NanoRx UFL connected" and "NanoRx UFL ready for firmware".

For tests, I'll turn DetectNamesTheModel into a theory covering both 52/AdvancedRx and 53/NanoRx UFL. A new test will start the fake device with "--silent", confirm it was detected, select firmware, and assert that the message box carries the no-answer text. The Device helper probably needs a way to handle that flag. The file-selection test should also select a second, smaller file and check that the reported size updates to 200 bytes, so a stale earlier load can't hide an error.